After a guest logs in and the home scene loads, the login screen keeps reacting to server packets and player reloads, for example on a re-login from the home scene, even though it has been destroyed. Its server ping selection is also inconsistent: it compares a penalized ping against a stored raw ping, so the fastest-server choice can be wrong. Both should behave correctly.

LoginScreen_View subscribes to GameTcpClient.onReciveData and Client.playerLoadedEvent, and nothing unsubscribes it when the scene goes away. These events are static, so the destroyed view stays in their invocation lists. Later packets and player reloads, such as a re-login in the home scene, then reach a dead MonoBehaviour. The fix is an OnDestroy that removes both handlers. That ties the cleanup to the view's lifetime, which is simpler than hunting for every scene-change path. A test should enter the game and check that no LoginScreen_View remains among playerLoadedEvent's targets.

In the ping callback, pingTime is ping.time plus ipIndex times SERVER_LOAD. A server wins when pingTime is below fastServerPingTime, but fastServerPingTime is then set to the raw ping.time. Every later candidate is therefore compared penalized against unpenalized, so a later server must also beat the earlier one's missing penalty. I'll store pingTime so both sides are measured the same way, and update the comment to say so. The ping.time >= 0 guard stays, so failed or timed-out pings still never win.